Changing the slider control's Minimum, Maximum, or both together at runtime leaves the current value and the thumb where they were. The value can end up outside the new range, and the thumb does not move to reflect its new relative position. Resizing the control also leaves the thumb misplaced. After any range change or resize, the value should stay within range and the thumb should match it.

Right now the Maximum and Minimum setters only assign _max or _min when the new bound stays ordered against the other. The method that sets both does the same for both fields. Nothing re-checks _value or recomputes the thumb position, so the value can sit past a bound and the drawn thumb stays stale until something else moves it. OnSizeChanged clamps the width and calls SetPosMaxMin, SetBarBoundary and SetBallBoundary, but it never repositions the thumb for the new geometry. It also skips base.OnSizeChanged, so SizeChanged subscribers probably never fire.

I'll add one private helper that all three range paths call after assigning. It clamps through the Value property rather than the _value field, so the existing setter logic and any change notification it raises run as usual. Then it calls SetPosition and invalidates. Keeping this in one place avoids three copies drifting apart. Rejected assignments, such as a Maximum below Minimum, still change nothing and trigger nothing. In OnSizeChanged I'll call SetPosition after SetPosMaxMin and chain to the base. Tests should cover lowering Maximum below the value, raising Minimum above it, widening a range with the thumb moving but the value unchanged, and resizing.